Both table hands, mine and the opponent's, build the same rig of sibling objects: set animation, set places, flower slots, small-win parent and arms. Each hand-building routine then copies every one of those pieces onto its controller field by field. The two copy blocks are identical and long, so adding or renaming a rig piece means editing both, and it is easy to miss a field on one hand. I want the rig built and wired onto either hand's controller in one place, with each hand making a single call, and the scene it produces left the same.

Right now the rig helper creates a private holder object, fills it with the operate animation transform and its Animation, the virtual parent, the operate particle, four operate parent transforms, the flower parent with ten slot transforms, the bu-hua animation with its virtual parent and particle, the xiao-hu virtual parent, and the left and right arm animations, with both arms set inactive. It returns the holder. Each hand routine then sets orginParent to the rig object's transform and copies the thirteen other fields across. The holder is used for nothing else. It only exists because the helper does not know which controller it is filling.

The cause is that the two hands use two different controller types that happen to share these field names. The tidy fix would be a shared base class or interface on the controllers. That would mean editing the controller classes, and I would rather keep this change inside the scene-building code. A generic method would not help without such a constraint. Reflection would work but is clumsy. So I will have the helper take the controller as a dynamic parameter and assign the fields directly. It also takes over setting orginParent to the parent it is given, which is the rig object's transform in both callers today. The holder class then goes away.

This relies on the C# runtime binder being available in the project's scripting setup. Each hand routine already assigns through a variable named c, and I still need to check how c is typed and whether dynamic binding already works in this project. If it doesn't, the build setting or assembly reference needs a look before this can land. Dynamic access also moves errors from compile time to run time. A misspelled field, or a field whose type does not match, would only fail when the scene is built. So I will keep each assignment's right-hand side typed exactly: Transform arrays for operateParents and huaTransform, and Transform, Animation or ParticleSystem for the rest. orginParent keeps its existing, oddly spelled name because the controllers expect that name, though why it is spelled that way is unclear.

The order of object creation stays the same, so the hierarchy should come out identical. That covers the names, the positions built from left and z, the four operate parents spaced 0.11 apart starting at -left + 0.1, and the ten flower slots spaced 0.03 apart. The arms must still end up inactive. I'll set them inactive before assigning them, which makes no difference to the final state.

Only my hand adds the XiaoHuAnim child with a MahjongXiaoHuAnimController pointing at c, after the rig is built. That call stays in my hand's routine and follows the new single call. The opponent's routine just makes the call. Both keep their own offsets, -0.2/-0.3 for mine and -0.26/0.3 for the opponent's. The summary comment on the helper should now say it sets fields on either controller, and it should keep the note that these objects are siblings of the hand because clearing a hand destroys its children.

A test should build the table and check, for each controller, that every rig field is non-null. It should also check that orginParent is the matching rig object (MyHandRig or FZHandRig), that operateParents has four entries and huaTransform ten, that the local positions follow the given left and z, and that both arm objects are inactive. It should also confirm the xiao-hu controller exists only under my rig and references my controller. Running it exercises every dynamic assignment, which catches binding mistakes the compiler won't.